The ZaltaRia round service no longer builds against the reworked round and shot-trigger context records. Their constructor parameter names have changed, and the other round sources have already moved to the new names. This service still builds its RoundContext and ShotTriggerContext with the old argument labels, such as RoundType, ShotInHole, RestAtUtc and TriggerRules, so the project fails to compile. ZaltaRia rounds need to produce the same contexts as before, with the same values in the same slots, so that sharing and capture keep working for that simulator.

Right now the service builds RoundContext with named arguments: RoundType, CourseName, PlayerNames, TriggerReason, TriggerCode, HoleNumber, ShotInHole, CurrentPlayer and ShotId, followed by a run of positional nulls. It builds ShotTriggerContext with labels like ShotId, RestAtUtc, FlightSec, TriggerRules, ShotInRound, PlayerNumber, ResultAtUtc and Subdued. One unlabelled trigger?.Word already sits in the middle of that list. The records now use different names, as the other call sites show with GameType, CurrentHole, CurrentShotNumber, ActivePlayerName, EventTimeUtc, TimeToRest, Title, PlayerSlot and ShotUnbound. Several old labels here are therefore compile errors. The CourseTools.Core.Data import also looks unnecessary now, so I'm dropping it.

I could rename each label to the new name, the way the other call sites did. But this file already mixes labels with trailing positional nulls, and the record shapes keep shifting. So I'm passing every argument positionally, in declaration order, and not chasing names again. The price is that the compiler will no longer catch two same-typed values landing in swapped slots. I have to check the order against the actual record declarations myself, not against the named call sites, because named arguments can appear in any order there. The spots I need to check are the string run: trigger?.Word, trigger?.ReactionKind, trigger?.Word. The old code labelled Word as TriggerReason and ReactionKind as TriggerCode, so the positions must keep that meaning. The same care applies to the int slots (hole, shot-in-hole, global shot, player slot), to the RoundContext null tail, and to its count of trailing parameters.

A test should build a ZaltaRia shot with distinct values in every field and assert each context property by its new name. That includes trigger code versus reason, hole versus shot number, the shot-in-round value, the unbound flag being false, and the RoundOrder. A matching test for the round context should cover hole and current stroke.